The browser type is spelled many different ways across the code: CHROMIUM, HEADLESSCHROMIUM, HEADLESS, CEFSHARP, CEFSHARPBROWSER, CefSharp_WPF, CefSharp_OffScreen, WEBVIEW2, FireFox, and even lower-case chrome and ie. These do not line up with one shared definition, so the solution does not build cleanly, and it is hard to tell which name means which browser. I want one `Browser` type in Selvivik.Common with a single consistent set of member names, used everywhere, without changing which driver or browser control each choice opens.

In this file, CreateSeleniumDriver picks a Selenium driver from a Browser value. It defaults to Browser.CHROMIUM. It maps IPHONE requests to CHROMIUM before any branch runs. It then branches on IE, CHROME, CHROMIUM and HEADLESSCHROMIUM. Two Firefox paths further down read the "SeleniumBrowserType" setting, run Enum.Parse on it, and add the headless arguments only when the result is HEADLESS. Elsewhere the same idea goes under other names: Browser.chrome, Browser.ie and Browser.iChrome in IsTypeOf, CefSharp_WPF and CefSharp_OffScreen in the BI data compare view model, CEFSHARPBROWSER in the data layer, and CEFSHARP and WEBVIEW2 in the report model.

The cause is that there is no single enum that all these references agree on. So I am defining one Browser enum in Selvivik.Common with PascalCase members, from Chrome and HeadlessChrome through Chromium, ChromiumHeadless, Firefox, HeadlessFireFox, IE, Edge, CefSharp, Headless, EdgeBrowser and WPFBrowser to Other. Every call site then moves to those names. In this file that means Chromium for the default and for the iPhone mapping, Chrome and Chromium for the two branches after IE, ChromiumHeadless for the headless Chromium branch, and Headless for both Firefox checks.

I could instead add members with the old spellings as aliases that share numeric values. That would keep the muddle alive, and Enum.ToString on shared values is unpredictable. One canonical name per browser is clearer. The mapping has to keep behaviour, though. CefSharp_WPF and CEFSHARP both become CefSharp. The off-screen CefSharp case and HEADLESS become Headless, which the report model routes to the CefSharp headless path. WEBVIEW2 becomes EdgeBrowser. IsTypeOf's iChrome check collapses into a second Chrome check. That check is now redundant but harmless.

There are edge cases. Enum.Parse here is case-sensitive, and it runs on the configured "SeleniumBrowserType" text. A config file that still says HEADLESS or CHROMIUM will throw instead of parsing, so I need to check the shipped settings and any saved connection settings. The IPHONE mapping in this file still refers to Browser.IPHONE, and the new enum has no such member. That needs a decision before this builds: either add the member or handle iPhone requests some other way. The Firefox headless check still looks at the configured type, not at browser_type, as its comment says. I am leaving that as it is.

Other files that use Browser need the same renames, and I will rely on the compiler to find any I have missed. Tests should confirm four things. Each configured setting string parses to the intended member. CreateSeleniumDriver and the factory switch still pick the same driver for each value. IsTypeOf still recognises Chrome and IE drivers. The report model still sends Headless, CefSharp and EdgeBrowser to their own execution paths.